The MainWindow partial classes have drifted into an inconsistent, noisy style. Every file repeats the same block of using directives. Callers spell out trailing null arguments that carry no meaning. A drive-info tuple is read through Item2 instead of a meaningful name. Some boolean conditions use & where && is meant, and some locals have unclear names such as strip or which. I'd like these files tidied so they read consistently and a reviewer can see intent at a glance. Runtime behaviour must stay exactly as it is: the same announcements, the same log lines and the same menu enabling.

In this file the upload path checks free space by reading `(await api.DriveInfoForAsync(target, ct)).Item2`. That gives no hint of what the second element is. The call to `api.AnnounceAsync` passes an explicit trailing `null` after `srcDrive`. Several `Diagnostics.Log` calls, for the pinned-host reverse connect, the changed code, the update source move and the connect summary, also end with a bare `null`. The file starts with its own list of System, threading, IO and WPF usings, and the sibling partials each carry their own copy.

My plan is to make each of these say what it means without changing behaviour. The free-space read becomes `.Free`. That only compiles if the tuple returned by `DriveInfoForAsync` names its second element `Free`, so I need to check that declaration and add the name if it is missing. Dropping the trailing `null` from `AnnounceAsync` and from `Diagnostics.Log` depends on their last parameters being optional with a default of null. I still need to look at both signatures. If the default were anything other than null, the announcement or log output would change without anyone noticing. For the usings, I'm deleting the per-file blocks rather than trimming each one to what it uses. That only works if the project supplies those namespaces globally, through implicit usings or a shared global-usings file, and that setup has to cover System.Windows and the other namespaces these partials still use. I'd rather rely on one project-wide list than keep many copies in step.

The same sweep applies to the sibling partials. The boolean `&` in the menu enabling becomes `&&`. The result is the same for plain bools, and it only short-circuits, which is harmless as long as evaluating `hasFolder` has no side effects. Locals get clearer names: `rows` becomes `paths`, `strip` becomes `localDrive` and `which` becomes `info`. `localDrive` becomes `string?` because it can be set to null. The one-use `peerLevel` and `selected` temporaries are folded into their assignments. The file-comparison tuple gets the element names `Remote` and `Local`. The fully qualified `global::System.Windows.Window` base becomes `Window`. `Dispatcher.BeginInvoke` takes the lambda directly instead of wrapping it in `new Action`, which I need to confirm resolves to the intended overload.

There is no new behaviour to test, so the checks are about sameness. The project must build cleanly, with no new warnings from nullable annotations. The start announcement must still go out with the same arguments and a null final value. The connect and update log lines must keep their exact text. Upload, new folder, new file and paste must enable under the same conditions as before.